The usage text printed by the example console program lists the M10 probe-assemblies job last, after M11 and M12, so the help output reads out of numeric order. Someone scanning the list for a job number finds M10 out of sequence. The command dispatch has the same odd ordering. I want M10 to appear between M9 and M11 in both the usage text and the job handling, so the help output reads in order and is easier to maintain. No command should behave differently.

Right now the Usage string ends with the M10 entry, and M10 is placed after M12. Because it is the final item, it carries no trailing newline and the closing semicolon. The switch in Main also has the M10 case after M12. Each case returns on its own, so case order does not change which job runs. The problem is readability only: the help text and the switch were probably extended by appending M10 at the end.

I'll move the M10 usage line to sit right after M9, with the same wording and a trailing "\n". M12 then becomes the last entry, so its trailing newline and concatenation go away and it takes the closing semicolon. That keeps the layout of the rest of the text as it is. In the switch I'll move the M10 case, unchanged, to sit between M9 and M11. The arguments it passes to ModelJobsProbe.Assemblies stay as they are: rest[0], rest[1], int.Parse(rest[2]), and double.Parse(rest[3]). I won't restructure this into a table-driven dispatch. That would be a larger change than a reorder needs.

The detail that needs care is the newline handling. If I leave a stray "\n" on M12 or miss one on M10, the printed usage gets an extra blank line or two entries merged onto one line. A test, or a quick check of the output with no arguments, should confirm the usage lines come out in order M9, M10, M11, M12, one per line, with no trailing blank line. It should also confirm that M10 with valid arguments still reaches Assemblies.